The pen-style lookup and fill code in ChartTamer is cluttered with casts that do nothing. It casts elements of _penStyles to BorderStyle and casts a value to Pen that is already a Pen. This makes the code harder to read and hides the fact that _penStyles is an array of structs. Clean this up without changing behavior.

The lookup loop walks _penStyles looking for the entry whose LineStyle and Weight match the request. For each entry it casts _penStyles[i] to BorderStyle before reading those fields, and for the matching entry before cloning its Pen. The fill code farther down writes _penStyles[i].Pen from p through a (Pen) cast. The comment there already says _penStyles holds structs written in place through the index. If the element type is already BorderStyle, the casts are identity conversions. They add noise, and they suggest a boxed or object-typed array that isn't there. The p cast implies p might not be a Pen. The compiler will confirm p's declared type once the cast is gone.

Removing the casts is probably more than cosmetic, because casting a struct element yields a copy. Reading fields from a copy is harmless, but the pattern invites someone to assign through it later and lose the write. Indexing directly keeps reads and writes on the array slot. I keep the Pen.Clone() cast to System.Drawing.Pen, since Clone returns object. I also keep the dispose-old-pen logic. No test needs to change; existing ones should still pass unchanged.